The string-splitting helper handles separators wrongly. When a separator sits at the start of the remaining text, as with a leading or doubled separator, it should yield an empty field. Instead the rest of the text is swallowed into one final field. Field positions then shift, and callers read the wrong values.

The split loop runs while the first character of `cTemp` is not the "\0" sentinel. Each pass finds `sDivide` with `IndexOf` and takes a field only when `index > 0`. A separator at position 0 therefore falls through to the else branch. The existing comment confirms that the whole remainder then becomes one final field. For input like "a||b" or "|a", the empty field is never emitted, and everything after it is glued together. The fix is to also treat `index == 0` as a real hit, which gives an empty field. I guard it with `sDivide.Length > 0`, because `IndexOf("")` returns 0 and would otherwise never advance.

Once empty fields are cut off, a trailing separator can leave `cTemp` empty. `Substring(0, 1)` would then throw. So the loop condition checks `cTemp.Length > 0` first. Tests should pin down a leading separator, a doubled separator, a trailing separator, an input with no separator, and the resulting `Count`. It is also worth checking that `sTemp` is sized large enough for the extra empty fields.